Nothing checks today that the act engine really draws an object that has an act as a UI sprite. If the sprite is never made, uses the wrong atlas or frame, or never moves to the next frame, nothing catches it. Nothing checks either that filling a frame of an act that has not been made is refused. I want a test that makes an act, fills its frames and gives it to an object. It should then confirm the sprite that appears, its atlas, and the switch to the next frame after 1/30 s.

The public CREATE_ACT_DRAW on Z_ACT takes an act id, a frame index, an atlas name, a sprite name and a few more numbers. It seems to fill one frame of an act that already exists. The acts themselves come from a non-public overload taking three ints. As far as I can tell, only engine code calls that overload, so the test has to reach it through reflection. I would rather do that than open up its visibility just for a test. Calling the public method before the act exists should return -2, and that is the refusal I want pinned first. Then I invoke the private overload twice with (0x10000, -1, 0). I expect each call to add one frame, which gives frames 0 and 1. After that both public fills should return 0.

Next the test makes object 1 with CREATE_OBJ and gives it the act with SET_OBJ_SD(1, -1, 0x10000). Once one short frame has run, ALL_UISPRITE should be 1. UISPRITE[0] should show "frame0" and point to the very atlas the test made, which is found by the name "ActAtlas". Assert.Same checks that it is that instance and not a lookalike.

Timing is the fragile part. The comment says a frame lasts 1/30 s. So after one more step of 0.03 s the sprite should still show frame0, since 0.03 is just under 1/30. After a further 0.01 s it should show frame1. The steps are chosen so the test does not depend on exactly where the clock starts. The object gets a plain UIWidget, and INIT(4, 16) sets up small tables that are big enough for this case. The new method goes inside the existing test class, before its closing braces.